The Tools > RF Jamming window has no automated coverage. We want a test that drives it the way an operator does. With Lynx chosen, Search should list the seeded Lynx account, whose jamming setting is off. Ticking that row and pressing Configure should then report that the configuration was updated. A second Search should no longer list the account. Without such a test, a regression in this search-and-configure flow would go unnoticed.

The form is frmRFJamming. It has a Lynx checkbox (chkLynx), a Search button (btnsearch), a grid (DgRFJamming) and a Configure button (btnConfigure). Seeded Lynx account 3 keeps its panel image in panel_e2.E2_New. My understanding is that the form lists an account when jamming feature 2064 in that image is 0. So I zero the image with REPEAT(X'00', 16) for panel_id 3 before the run. That way the account qualifies no matter what earlier tests left behind. I reset the image the same way in a Finally block, so other tests, such as the RF jamming report test, still see the account as disabled.

The dialog is modal, so I drive it through ModalForm.Run inside a single callback. In that callback I tick Lynx, search, and count the rows. Then I set the checkbox cell (column 2) of the first row, configure, search again, and count again. ModalForm.Run returns the message boxes, so I can check that one starts with "RF Jamming Configuration has been updated". The asserts should pin down exactly one row before, that confirmation message, and zero rows after. That shows the write reached the image, not just the grid. The exact-one-row check also catches a seed that puts more Lynx accounts in the list.